The path-escape test builds a package with only an escaping "../" entry and document.xml. Real packages also carry folder entries such as "imagenes/". The test should include one, so a folder entry beside the escaping entry is proven to still let conversion succeed with nothing written outside.

The test calls the package helper with alternating name and content arguments: an entry named "../" plus a random name with content "x", then document.xml holding a one-page GExecomXPR with a single shape. It asserts that Convert returns true and that no file appears at the escaped path in the temp folder. LoadFile extracts every zip entry into outFolder inside a foreach over the ZipFile, and that loop is gaining new handling. That handling probably touches how entries are treated, so a package made only of file entries does not cover the mix a real package has.

I am adding an "imagenes/" entry with empty content to the existing call rather than writing a separate test. That keeps one package that holds the escaping entry, a folder-style entry and the document together. The assertions stay the same. Convert must still return true, which means the folder entry must not make LoadFile fail or return null. The escaped file must still not exist. The escaping entry comes before the folder entry, so this probably also checks that entries after it are still processed. How the helper writes a trailing-slash name with empty content still needs a look.